The compiled EF Core model no longer matches the entity classes. SRSubscriptionOption.Subscription, SRSubscription.Symptoms and SRSubscriptionSymptom.Symptom now have explicitly declared backing fields instead of auto-property fields. The compiled model still looks up the old compiler-generated backing fields by name. Those lookups probably find nothing, so EF cannot read or write these navigations through their fields. The navigations use field access mode. The symptom links on subscriptions should load and save correctly again through the compiled model. The other entity configurations that point at the same classes should agree with them too.

Right now, the foreign-key builders for the subscription-symptom link set up three navigations: Subscription on SRSubscriptionOption, the inverse Symptoms collection on SRSubscription, and Symptom on SRSubscriptionSymptom. Each one passes a fieldInfo found with GetField on a name like "<Subscription>k__BackingField", and each sets PropertyAccessMode.Field. The entities now declare their own fields, and those generated names probably no longer exist. GetField would then return null. With field access mode, EF has no field to use, so it will probably fail when the model is used, or when it tries to read or fix up these navigations.

The fix is to point each lookup at the field that is now declared: "subscription" on SRSubscriptionOption, "_symptoms" on SRSubscription, and "symptom" on SRSubscriptionSymptom. I keep the property lookups and the access mode as they are, because the entities still expose these as properties and field access is still what we want. One option is to drop fieldInfo and let EF find the field by convention. I prefer to keep the compiled model explicit, the same way the rest of it is written. The naming is uneven: some fields use an underscore prefix and some don't. The names have to match the entity source exactly, so I should check each one against the class rather than guess a pattern.

The same Subscription navigation on SRSubscriptionOption shows up in several sibling model files, along with their own inverse collections. All of those must move to "subscription" and the matching collection field names in the same pass, or one relationship will still break. Some siblings use FieldDuringConstruction or no access mode at all; I leave those modes unchanged. A test should build the compiled model and check that every navigation's FieldInfo is not null. It should also round-trip a subscription with its symptoms to confirm that loading and saving fill both sides.